The cross-war area winner window subscribes to, unsubscribes from, and checks its server notification using the bare number 19701. Other UI windows hard-code their protocol numbers in the same way. The window should refer to this message by its protocol identifier, so the intent is readable and a renumbered protocol cannot silently break the winner list.

Right now the window hard-codes 19701 in three places. InitEvent passes it to SubscribeNetNotify, UnInitEvent passes it to UnsubscribeNetNotify, and HandleServerData compares protocol against it before parsing a NotifyCrossWarWinnerList. The only thing tying these three copies to the winner-list notification is a comment. If one copy drifts, the window either never receives the list, fails to unsubscribe, or ignores the list it receives. Replacing all three with kMSGIDX_NOTIFY_CROSS_WAR_AREA_WINNER_LIST keeps subscription, teardown and the guard in step, and matches what I'm doing in the other UI files: the character create and delete replies, the money tree result, the messages, the cross-war room and the item raffle.

I use the unqualified name, as the money tree window does, so I still need to confirm that it resolves from this file's namespace and usings. It should also equal 19701, so wire behaviour doesn't change. The comment in HandleServerData still says 19701. That stays accurate only if the constant keeps that value, so it may be worth rewording. A test should check that opening the window receives the winner list, that closing it removes the handler, and that other protocols are not parsed as a winner list.